Several things in the group chat screen misbehave. When sending a message fails, the user gets no sign of it, even though the message stays in the list. Creating a group sends a full push hub connection string with its access key from the app. That key belongs with the server. Opening a chat the user has muted turns the attendee's push tag back on. When the "existing chat" popup's "Yes" is chosen and the error carries no group, the retry has nothing to open. Each case should behave sensibly and tell the user when something fails.

When a message is sent, it is added to the collection and saved through messageManager before messageClient.PostAsync runs. The surrounding catch is empty, so a failed post leaves the local copy in the list and the store with no feedback. I am keeping the local-first behaviour and having the catch show the error popup with GeneralExceptionMessage and ModalType.Error. The catch can run off the UI thread, so the popup is marshalled to the main thread. The comment above the block changes to match.

The group-creation request hardcodes a push connection string that includes a shared access key. The hub's key should live only on the server, so the app sends a placeholder and keeps the hub name. The server side probably has to supply the real connection string. That still needs checking wherever the request is consumed.

Chat initialisation calls Helper.SetPushNotificationTagAsync unconditionally, and with ConfigureAwait(false), before it looks at the locally stored group. I am moving the call after groupManager.GetGroup and skipping it when group?.NotificationMuted is true. A missing group still sets the tag, so group == null behaves as before. I am dropping ConfigureAwait(false) as well. The code after it reads and applies the stored blocked and muted flags, which probably feed bound properties, so the continuation should stay on the captured context.

In the FlockException handler, the "Yes" action calls InitializeAsync with flockException.eventAttendeeGroupModel, and that can be null. I am falling back to the original navigationData in that case. The cast to object is not needed, because the model converts implicitly to object, the type of navigationData, so the ?? would compile without it. The comment is widened to cover the fallback. Other view models are getting popups in their silent catches at the same time, so this one stays consistent with them.

Tests should pin down four things. A throwing PostAsync shows an error popup and leaves the message both in Collection and in the store. A muted stored group leads to no tag call, while an unmuted or absent group still gets one. A FlockException with no group re-initialises with the original navigation data. The group request no longer carries the access key.